The obstacle-track tests for this level do not cover jumping over the high wall. A test should show that a jump started about 4.5 m before the wall clears it and is counted as a perfect, with no climb and no failed obstacle, so a regression in the wall's perfect trigger would be caught.

The ObstacleTrackTwoBTests class already drives a GameSession through the level with helpers like StartLevel, Aside, Run, RunUntil and Reached, and asserts on You.racePlayerInfo. Nothing yet exercises the high wall's perfect trigger, which sits above the wall. A jump timed right should land in that trigger rather than catch the wall and start a climb. I place the rabbit at 120.5 with RunUntil, record perfectCount, then press and release btnJump and step 40 frames. The comment puts the jump 4.5 m before the wall, so the wall is probably near 125. Asserting Reached(128) proves the rabbit got past it.

The test should pin down three things. failObsCount stays 0, which rules out a fail. perfectCount rises by exactly one, so the trigger fires once and not twice. The rabbit ends past the wall. Reading perfectCount just before the jump keeps any perfects scored earlier on the run out of the count. I use the same Aside arguments and the 900-frame limit as the nearby tests, and no production code changes.